The sales dashboard view in lanreren.Views no longer builds. It refers to date-range and server error-code values by names that the shared PosService types probably no longer use, and it imports namespaces (Autofac, renvilix.CTRL) it does not need. Other views have the same problem but each uses different names for the same result codes. I want this view to compile against the current shared types and behave exactly as before. That means the same cards, charts, titles and prompts, a quiet forced logout on a device change, and an alert on any other failure.

The dashboard builds its query parameters and picks date ranges using CharDate members with Chinese names: 今日, 本周, 本月 and 本年. It checks server replies against Pos_App_ErrorCode.数据提交异常 and 提交成功. Those names show up in the parameter initialisers, in the first load, in the card switch, in the two action sheets, and in GetCharTitle's comparisons. The checks also cover the tail of the file, where IsOtherUserConn's result is tested. The sibling views name the same codes DONE, Success, POS_OK, Normal, success, ClientOutData, POS_DEVERROR and 开发单位变更. So the call sites have drifted apart, and they probably no longer match what the shared enum actually declares.

As I read the shared enum, the success code is OK, the forced-logout code is Devices_Change, and the date ranges are Day, Week, Month and Year. I'm changing every reference in this file to those names. I could add aliases to the enum so the old names keep compiling. I'm not doing that, because the enum is shared and aliases would keep the mix of names alive instead of settling on one. The other views are being moved to these same names, so this file should match them.

The mapping has to keep its meaning, not just compile. 数据提交异常 is the branch that sets isDevChange, hides the section and returns without an alert. The comment says the command wrapper then calls LogOff. That is the device-change case, so it maps to Devices_Change, which is what the other views use for their quiet-logout branches. 提交成功 is the success check and becomes OK. The date members map in order: 今日 to Day, 本周 to Week, 本月 to Month and 本年 to Year. A slip here would quietly mislabel a chart, because GetCharTitle chooses its title from param_InvTMoneyBar.DateType and param_InvCountBar.DateType. It shows "今日" or "本周", the current year, or the year plus month.

Some things must not change. The user-facing strings stay in Chinese: the action-sheet labels "本日", "本周", "本月" and "本年", the titles, and the "错误提示" alert caption. In each fetch method the device-change check must still run before the not-OK check. Otherwise the not-OK branch would catch the forced-logout code, show an alert and skip the logout. The card colours still follow the chosen range, index 0 to 3, and the first load still uses the daily range with the first card's colours.

I'm also dropping the using directives for Autofac and renvilix.CTRL, since nothing in this file seems to use them. The sibling files are removing Autofac, Prism and other unused imports too. I need to check that renvilix.CTRL held nothing this file actually uses before I remove it. The other views and the app class need the same error-code cleanup, and anything else still using the old names will need a search.

A test should confirm that each of the four card choices and each action-sheet option sends the matching CharDate value. It should confirm that a Devices_Change reply sets isDevChange and hides the section with no alert, and that any other non-OK reply hides it and shows an alert. It should also check that GetCharTitle returns the same strings for each range as it did before.